In the InventoryMaintainer code that restores funds from world variables, the locals are named worldVariable1 and worldVariable2. Nothing says which currency each one holds, so readers have to trace the lookup strings. They should have descriptive names, and behavior must stay exactly the same.

After the re-purchases, this block looks up the "Gems" world variable and then the "Coins" one through WorldVariableTracker.GetWorldVariable. When a lookup returns non-null, it passes CurrentIntValue to DBManager.SetFunds under the same key. This replaces whatever funds the re-purchases left. The numbered names tell nothing about the currency, so a swap between them would be easy to miss. I'm renaming them gemsVariable and coinsVariable so each name matches its key.

This is a rename only. The null checks, the order (gems before coins), the strings and the calls to SetFunds all stay the same. Both variables are locals in this block, so nothing outside it refers to them. I could pull the repeated pattern into a helper loop over the currency names, but that changes structure for no gain and would make the change harder to review. There is nothing new to test. Existing behavior, where each currency's funds come from its own world variable and a missing variable leaves funds untouched, should still hold.